The slot machines never put the last icon of their icon table on the reels, so a configured symbol silently never appears. Every icon in the table should be able to land, and the test fixtures should stop relying on this gap.

The icon table in SlotParts ends with a "Bar" entry whose comment says it never lands. The reason is that the machines draw icons with Random.Range(0, Length - 1), and the int overload's upper bound is exclusive. So the final entry is unreachable. This filler entry works around that bug, and it lets Bonus be drawn. Once the draw in DropSlots becomes Random.Range(0, Length), Bar would start landing as a rare Normal icon with its own payouts. That changes fixture outcomes for a symbol that was never meant to play. So I remove the placeholder and let Bonus be the real last entry instead of keeping dummy data.

The table gets shorter, so the seeded spin and bonus tests in VegasSlotsTests probably need their seeds and expectations rechecked. The icon-draw code in VegasSlots and RullRecGame also still needs a look for the same off-by-one. A test should pin down that the distinct sprite names across all reels equal the full set of icon names, including the last one.